The shared null object in the COS layer is reached through a property called PrintPage. The name has nothing to do with printing or pages, so it misleads anyone who reads code that puts nulls into arrays and dictionaries. The member should have a name that plainly says it is the single shared null value.

In this file, the reference-resolving walk over dictionaries and arrays swaps each PdfCosReference for its resolved target. When Resolve returns nothing, it falls back to PdfCosNull.PrintPage. The dictionary branch applies that fallback only when the resolved child is neither a dictionary nor an array. The array branch applies it with a plain null-coalesce. The behaviour is correct, but the accessor's name suggests something to do with printing, so a reader has to check the property to learn that it is the shared null object. The natural name is Instance. I am renaming the member itself rather than adding an alias beside it, because keeping both names would leave the confusion in place.

The rename is internal, so every caller in the assembly has to switch to the new name in the same step. That covers the decode-params padding in imaging, the /Yes appearance placeholders in forms, the display-units padding in spatial, and the content parser's null tokens. Whether anything outside the assembly, such as a test project reached through InternalsVisibleTo or reflection, uses the old name still needs a look. Behaviour should stay the same, so a useful test is that an unresolvable reference inside a dictionary or an array resolves to the same shared null object as before.